Converter plugins such as intouchxml, TC3Alarm, tmx and TIA are now compiled into one assembly together with the rest of the code. Plugin loading still looks for separate DLLs beside the executable, so conversions cannot find their plugins. Loading has to register the built-in converters directly.

Today go() builds paths ".\\intouchxml.dll", "TC3Alarm.dll", "tmx.dll" and "TIA.dll" relative to the working directory. It loads each one through AssemblyName.GetAssemblyName and Assembly.Load. The converter parts now live in the same assembly as PluginLoad, so those files are no longer there to load. The simplest fix is to scan typeof(PluginLoad).Assembly once. Keeping a list of file names that point at one assembly would only scan the same types four times. With one combined assembly, the exported-type scan now also sees types the old per-plugin DLLs never had. An abstract class that implements the interface would blow up on Invoke, so I skip IsAbstract types. I also flip the comparison to PluginLoad.tn.Equals(p2.FullName), because FullName can be null for some interface types.

The convert command line path probably never ran go() before dispatching. It needs to call it first, and the "-" command path needs INIT.LOAD for salts. A test should check that every non-abstract PluginCvIF type is registered exactly once with the "convert" dispatcher, and that no abstract type gets constructed.